The generated gRPC client and message types for announcements, residences, units and users now live under the web project's own namespace rather than in standalone per-service namespaces. This controller still imports the clients from the old locations, so it no longer compiles. Its `RpcException` handlers compare against `StatusCode`, which is now ambiguous or wrongly resolved. The controller should build against the generated code as it now stands. Permission-denied, unknown and unauthenticated gRPC failures must still redirect to the matching Error actions, and every other failure must keep its current handling.

This controller pulls its gRPC clients in through static imports of `RpcAnnouncement.RpcAnnouncement`, `RpcResidence.RpcResidence`, `RpcUnit.RpcUnit` and `RpcUser.RpcUser`. Each is the generated outer service class inside a namespace named after its proto package. In each `catch (RpcException ex)` block it compares `ex.Status.StatusCode` against bare `StatusCode.PermissionDenied`, `StatusCode.Unknown` and `StatusCode.Unauthenticated`. It then redirects to the corresponding action on the Error controller, with the detail and code folded into the `Status` route value.

The generated code has been regrouped so the services now sit under `SOLRITRA.Web`. The old namespaces no longer exist, so those four static imports fail. The straightforward fix is to point them at `SOLRITRA.Web.RpcAnnouncement`, `SOLRITRA.Web.RpcResidence`, `SOLRITRA.Web.RpcUnit` and `SOLRITRA.Web.RpcUser`. The client types they expose should keep their names, so the call sites in the action bodies should not need touching. I still need to confirm that the `...Client` classes and request and reply messages this file uses are all reachable through those imports.

The harder part is `StatusCode`. This file lives in `SOLRITRA.Web.Controllers`, so C# searches the enclosing `SOLRITRA.Web` namespace before it looks at the file's using directives. Now that the generated types share that namespace, a generated type called `StatusCode` probably sits there and shadows `Grpc.Core.StatusCode`, or at least makes the name ambiguous. Another controller now has to cast a value to `StatusModel` when filling a request's `Status` field, so the protos clearly define their own status-related types. That supports the shadowing idea.

I could alias the name once at the top of the file with a using alias for `Grpc.Core.StatusCode`. An alias, though, still competes with whatever `SOLRITRA.Web` exposes and is easy to lose in later cleanups. I could also rename the proto type, but that ripples into the service side and every generated consumer. Spelling out `Grpc.Core.StatusCode` at each comparison is verbose but unambiguous and local. I'll use the same pattern in the sibling controllers that hit the same error, including the Slot controller and the ones that use `Msg`/`Sts` route values. That keeps the handlers uniform across the project.

The redirect targets, route value names and message strings stay exactly as they are; only the enum the comparison reads from changes. Each handler block ends with an `else` branch for codes outside the three checked ones, and that fallthrough must keep working. `ex.Status.StatusCode.ToString()` still formats the real Grpc enum, so the text in the redirect does not change. I also need to sweep the other controllers for leftover imports of old namespaces such as `SOLRITRA.Web.Protos`, and for unqualified `StatusCode` uses anywhere else under `SOLRITRA.Web`.

Beyond a clean build, a test should drive each action that has one of these handlers with a mocked client that throws `RpcException`. It should cover PermissionDenied, Unknown and Unauthenticated, and confirm the redirect goes to the same-named Error action with a `Status` value that contains the detail and the code name in parentheses. A fourth case with some other code should reach the `else` branch, proving the comparison really targets the gRPC enum and not a proto enum with different numeric values.